Several identifiers across the drawing code are misspelled, among them numberOffLines, SetStartDragingPosition and HandleSingleFingerDraging. They make the code harder to read and search. They should be spelled correctly everywhere they are declared or used, with behaviour left exactly as it is.

In DrawerMain, the undo path for a Line step reads step.numberOffLines. The fill-mode touch handling calls ZoomContainer's SetStartDragingPosition and HandleSingleFingerDraging. These names are simply misspelled: "Off" should be "Of" and "Draging" should be "Dragging". The fix is a pure rename, so each declaration and every call site has to change together, or the build breaks. That means the numberOfLines field in UndoStackObject, including every constructor that assigns it and the constructor parameter. It also means the two methods on ZoomContainer, along with the comment in KeepWithinScreenBorders that refers to SingleFingerDraging.

I'm doing related cleanups in the same pass: DaysBeforeReleaseBatchOfColoringPages, ActivateColoringpageHomeScreenForSimpleThemeAfterFrame, and isFirebaseInitialized. That last one needs care. A test looks the field up by a string via reflection, so the string must match the new field name in Tracking, or the test fails at runtime instead of at compile time. I still need to check any remaining string-based references, such as inspector event bindings or SendMessage. Existing undo and drag tests should pass unchanged.